In the data-access repositories for ExecutionPlugin, Configuration and Content, the update and insert methods store the EF result in a temporary local and return it on the next line. The extra variables add noise to code that is already crowded with try/catch retry paths. The methods should return the tracked entity directly, with behavior left exactly as it is.

Right now every update path copies values onto `searchedEntity`, restores the parent ID (`Entity_ID`, `ExecutionPlugin_ID`, `Cell_ID`), calls `Update` and puts the `.Entity` into `returnValue`, then returns it. The add paths do the same with `value` after `await ...AddAsync(data)`, once in the normal path and again in the retry inside the catch, after any tracked instance from `GetLocal` is detached. The locals add nothing. They are not inspected or changed before the return, so returning the expression directly is an exact equivalent. Any exception thrown by `Update` or `AddAsync` still escapes the same statement inside the same try, so the catch handling does not change. I'm keeping the surrounding structure as it is, including the Entity_ID warning, `CreationDate = DateTime.Now` and the detach-and-retry path, because folding that logic together would change behavior and belongs in a separate task.

The three repositories repeat the same pattern, so I'll apply the same edit to each for consistency. The Content file also has a stray double space after `=`, and that goes away here. No new tests are needed. The existing tests for update, insert and the duplicate-key retry should still pass and keep returning the tracked entity.